The printer queue names ("LANTEBEX SOLVOMEX", its "- WIFI" and "- USB" variants, the older "SOLVOMEX - WIFI"/"SOLVOMEX - USB" names) and the pipe names are written out as literal strings. The same strings are repeated in the print service's watcher and pipe setup and in the queue migration logic. If someone renames a queue in one place and misses another, the spooled jobs stop being matched to the right document names and the migration checks stop agreeing with what is installed. Every part of the app should use one shared definition of each name.

In PrintService, the WiFi and USB SpoolWatcher instances build their DocumentNameProvider through NameOf. Each gets the current queue name plus the legacy "SOLVOMEX" name as literals. On Windows, MakePipe is called with literal pipe names such as "LANTEBEX_SOLVOMEX_WIFI" and a NameOf over the matching queue literal. QueueMigration keeps its own copies of the same strings for ToRemove, IsInstalled, NeedsPortUpdate, CurrentNameOf and DefaultToSet. Nothing links these copies except that someone typed them the same way, and that is the fragility.

AppPaths already holds PipePortName, so I want the queue names, the legacy names and the pipe names to sit there too. I'll use QueueName, QueueNameWifi, QueueNameUsb, OldQueueNameWifi, OldQueueNameUsb, PipeNameOne, PipeNameWifi and PipeNameUsb. Keeping them as separate constants in AppPaths makes each one easy to search for. I'm choosing that over building the suffixed names from a base string at runtime, which would be harder to grep and would make mistakes easier to slip in. Both files have to switch over together. Otherwise a partial change leaves two sources of truth, which is the very problem I'm fixing.

The risk is purely in the values. Each constant has to match its old literal exactly, including the " - " spacing and the underscores in pipe names, because existing installed queues and clients connect by those names. The legacy names must still be passed only to the WiFi and USB watchers, and the single-queue pipe takes just the current name, the same as today. A test should assert each AppPaths constant equals the former literal. It should also check that IsInstalled still accepts either the current pair or the old pair of USB/WiFi queues.